The code that saves this client's system parameter, on both the insert and the update path, is tied to one exact result type from the data access layer. It should keep compiling and working if that return type changes, and still report failure when an error message comes back.

Today the save logic fills `data` with `_clientIP`, `_isOnline` and `_category`. It then calls `dao.Insert(data)` or `dao.Update(data)` and stores the result in a variable declared as `SQLResult<int>`. The only thing it reads from that result is `ErrMessage`: a non-empty message makes the method return false. The explicit declaration gains nothing. It only couples this code to the DAO's exact generic return type, which other work around the system parameter and scale support probably touches.

I'll let the compiler infer the type with `var` on both calls. The alternative is to spell out whatever the new type is, but that reintroduces the same coupling. Inference keeps the single real dependency, an `ErrMessage` string member. I still need to confirm that both DAO methods return something with that member. The check should stay exactly the same. Tests should cover both paths: when `ErrMessage` is set, insert and update return false, and when it is empty, neither returns false at that check.